The email notification abstraction is named as if it stored or consumed credentials (ICredentialSink with ProcessAsync), yet it actually sends notifications. This misleads readers of the endpoint, the services and the tests. The naming should describe sending a notification, and behaviour should stay unchanged.

Right now the /notifications endpoint resolves an ICredentialSink<EmailSettings> from DI and calls ProcessAsync with the subject, the message and the EmailSettings bound from the "Email" configuration section. A NotificationException is caught there. EmailNotificationService implements that interface and delegates to an inner _sender of the same type, which is either BasicSmtpSender or an OAuthSmtpEmailSender subclass. Nothing about these classes deals with credentials as a sink; they build and send mail. The name is simply wrong, and it makes the endpoint read like it is storing something.

I'll introduce a sender-oriented generic interface with a single SendAsync method, keeping the contravariant settings parameter. Then I'll switch the DI registration, the endpoint parameter and call, every implementation, and the private _sender field to it. This is a pure rename, so the validation, the exception handling and the Results.Ok path stay as they are. After that the old interface should probably be removed, and other usages still need a search. The tests only need their method names and calls updated. They should keep pinning down delivery to every recipient and the rejection of incomplete settings and of an empty subject or message.